The `OneTimeTask` class in GeneralShared is hard to read and maintain because its private fields and one helper have misleading names. The lock object, the stored task delegate and the "has run" flag are called things like "model mapping", "decorator mapping" and "task mapping", and a private helper that checks the flag is named as if it read a struct. I want these renamed so each name says what the member actually is. Behaviour must stay exactly the same.

The class runs a supplied `Func<Task>` at most once. It has a volatile bool, a lock object and the delegate. `RunTaskIfNeeded` does a double-checked lock: it checks the flag, takes the lock, checks again, sets the flag before invoking the delegate so a throwing or faulting task is never retried, and returns the delegate's task. The `AlreadyRan` getter returns the flag. A private helper, `ReadStruct`, returns true at once if the flag is set, and otherwise reads it under the lock. The names `m_ModelMapping`, `m_DecoratorMapping`, `taskMapping` and `ReadStruct` describe none of this, and it is unclear why they were chosen. I'll rename them to `m_Lock`, `m_Task`, `alreadyRan` and `ReadAlreadyRan`.

This is a pure rename. I'm keeping the volatile modifier, the `NoInlining` attributes, the set-before-invoke ordering and the existing comment, because the semantics are subtle and should not move. Everything renamed is private, so nothing outside the class should break. Still, I need to check whether anything reaches these members by name through reflection, since that would break quietly. `ReadAlreadyRan` may have no callers, but deleting it is outside this change. The other files changing alongside this one probably need similar renames, and that still needs a look. Existing tests should pass unchanged. They should confirm the delegate runs only once under concurrent calls and that `AlreadyRan` turns true even when the task throws.